The launcher installer still puts the service under a Program Files (x86) folder named after the old company, "DisplayNoteTechnologies", while the product now ships under the GartaNex name. It should install to a "GartaNexTechnologies" folder so that the install location matches the current branding.

Right now SERVICE_INSTALL_PATH is built from the ProgramFilesX86 special folder plus "\DisplayNoteTechnologies\Launcher". SERVICE_FULL_PATH derives from it by appending "\SpotWin32Service.exe". The log name here, AppNameLog, is already "GartanexLauncherInstaller", so the path is the leftover piece of old branding. The cleanest fix is to change only the vendor segment of the base constant to "GartaNexTechnologies" and keep "\Launcher". Everything built from SERVICE_INSTALL_PATH then follows without more edits.

Machines that already have the old folder are an open question. Any uninstall or upgrade step that only looks at the new path could leave the old service or its files behind. I still need to check whether migration or cleanup of the old location belongs here. I also need to search the rest of the project for hard-coded copies of the old folder name, such as uninstaller logic, service registration or the package installer. A test should pin SERVICE_FULL_PATH to the new vendor folder under ProgramFilesX86.